The test setup that makes a recipient the single subscribed lead and clears the mail outbox is written out twice: once in the stand's own setup and once in another test that seeds the registry itself. The two copies of the leads JSON can drift apart. One shared way to subscribe an address from any test is wanted, so both places stay in step.

The stand's setup writes the Leads file by hand. It holds one lead with id 1, the given email, unsubscribed false and subscribedSSDDashboard true. The setup then empties Outbox. Another test, in its seed branch, repeats the same two writes in the opposite order, using StandIns.Email and the stand's Leads and Outbox paths. Any change to the lead shape would have to be made in both places. I want a public Subscribe(email) on the stand that does exactly these two writes, and both callers should use it. Making it public on the stand instance, not a static helper, fits because it needs the stand's Leads and Outbox paths.

The order of the two writes does not matter, since they touch separate files. In the stand's setup, the drives file write and the event log cleanup still come after it, as before. A test should check that after Subscribe the Leads file lists only the given address as subscribed and that Outbox is empty. The existing mail tests probably cover this already.